Pick lists let callers supply their own item and selected-item templates. Today a custom template has no easy way to match the look of the default item labels, or to show a menu item's icon beside its text. Callers want building blocks that produce a label styled like the default ones, plus an icon-and-text variant. The icon should follow the label's text colour and work both in the item list and in the selected-item slot.

The control already picks what to show in a set order: SelectedItemTemplate first, then ItemTemplate, then a generated label bound to DisplayMemberName, or to the item itself when no member name is set. A custom template loses the generated label's styling unless it copies the "PickListItemLabel" style class by hand. So I will expose a public method that creates a Label with that style class, centred vertically, and hands it to an Action<Label> so the caller sets the bindings. A second public method wraps that label in a horizontal StackLayout with an AppIconView (IconSize 20) in front of it. I bind the icon's IconColor to the label's TextColor so it follows theme and state.

The hard part is the Icon binding. In an item template the BindingContext is the item. Where the template's context holds the selection, the path has to go through SelectedItem. I rebind in BindingContextChanged: if the context has a SelectedItem property I use "SelectedItem.Icon", otherwise "Icon". A null context falls through to "Icon". Tests should check the style class, the colour binding, and that the right icon path is chosen for each kind of context.